When encryption or decryption fails, the recovery path resets the key handle and retries without limit. A persistent failure then recurses until the process crashes instead of reporting the error. Failures should be retried once and then surface the original exception to the caller.

Today the catch block in `Encrypt` clears `_pKeyHandle` to `IntPtr.Zero` and then calls `Encrypt` again. `Decrypt` does the same with itself. `ReTryEncrypt` and `ReTryDecrypt` already exist, but their own catch blocks also clear the handle and call themselves. If the cause is not transient, none of these paths ever stops, and the stack grows until it overflows. I want one fresh attempt after the handle reset, and then the real error.

The fix has two steps. `Encrypt` and `Decrypt` hand off to `ReTryEncrypt` and `ReTryDecrypt`, which presumably get a new key handle. Those retry methods keep resetting the handle on failure but then use a bare `throw`, which keeps the original stack trace. I considered a retry counter instead, but these retry methods are already the natural second attempt, so a counter is not needed.

Tests should check two cases. A failure that clears after one reset should succeed. A failure that persists should throw the underlying exception after exactly two attempts, with no recursion.